The transfer point and supplier foreign-key lookups in the inventory view model call DispatchRequest without saying which response type they expect. The compiler probably cannot work that type out, so the module does not build. It needs to compile again, and both lookups must keep fetching their records by id.

Both lookups call DataService.DispatchRequest with a new GetTransferPointRequest or GetSupplierRequest and an untyped lambda. That lambda reads the response to build the item. DispatchRequest probably takes both a request and a response type parameter. C# cannot infer the response type from a lambda whose parameter has no declared type, so this only worked while something else pinned the type down. Calls elsewhere in the module are getting the same treatment, such as the user code, GIAI code and pack version calls in AddEditInventoryViewModel. I will follow their pattern and pass both type arguments explicitly. I could give the lambda parameter a declared type instead, but explicit type arguments match the neighbouring code and make the expected response type obvious where the request is sent.

I fully qualify TransferPointResponse and SupplierResponse with SyvaVan.Common.Responses.Admin. That way I don't depend on which usings this file has, which other files are also trimming. I still need to confirm that these two requests really answer with those response types. If they don't, the callbacks would compile but then mishandle the result when they run. A test should show that the module builds. It should also show that resolving a transfer point or supplier by id still adds the fetched item, with a transfer point's location as its description.